When one export handler fetches data more than once, the second fetch does not replace the first. The task and task-detail lists still hold the objects from the earlier fetch. The detail rows also seem to pile up, because the new rows land beside the old ones. An export made after a second `FetchDataFromDatabase` call with a new filter can then hold posts for objects that were never asked for, or hold them twice. Each fetch should give exactly the tasks and details that match its own filter, with nothing left over from the fetch before.

In `FetchDataToDataTables` I build the task query and either create `_TaskDataTable` when it is null or pass the existing table by ref to `NordeNia.HelpClasses.GetDataForTable`. The detail table works the same way. When a table already exists, nothing empties it first. I still need to check `GetDataForTable`, but it probably fills the way a data adapter does and adds rows to what is there. If so, the second fetch gives the union of both filters. `_ParkTasks` and `_ParkTaskDetails` add a second problem. They are probably built on first access from the tables and then cached, so a refetch never rebuilds them and the caller keeps seeing the first result, whatever the tables hold.

So there are two causes and I fix both. At the start of the fetch I set both cached lists to null, so the next read builds them again from fresh data. In the branches where a table already exists, I clear it before I call `GetDataForTable`. I prefer `Clear` to nulling the table and building it again. `Clear` keeps the table object, its `TableName` and its columns, and it leaves the creation branch as it is. Anything that holds a reference to the table still sees the current data.

Where the clear goes matters. In the detail section, a second query for the case without utstyr can run after the main detail load. It runs when `utstyrwhereExists` is false and the trimmed detail where clauses differ, and it is meant to add rows to the same table. The task section has a similar query without utstyr. The clear therefore belongs only before the first load of each table, never before those follow-up queries, or I would throw away the rows they are meant to merge in. The existing guard that keeps the detail query from loading the same rows twice stays as it is. A first fetch, where the tables are still null, behaves as before, because the clearing happens only in the else branches.

Nothing outside this method should need to change, as long as the `ParkTasks` and `ParkTaskDetails` getters really do rebuild when their backing field is null. I want to confirm that before I rely on it.

The test should use one handler with a small `PostNrLevelCodes` setup. It fetches with `e.objectid = 1001` and checks that the tasks are exactly 1001 and every detail belongs to 1001. Then it fetches again with `e.objectid = 1002`. The tasks must now be exactly 1002, and the details must be exactly one entry for 1002. That exact-sequence check catches both leftovers from 1001 and doubled rows. It covers the stale cache and the appended table rows together.